The ruler over the beam's diagram cards is not drawn, and after a drag its snapped position does not carry the beam length's units, so the position label can show a bare or wrongly scaled number. The ruler should appear on the overlay and report positions in the beam's units.

Today the controller's `view` property can only be set, so the overlay that owns the controller cannot reach the `DiagramsView` to paint it. Its `paint` does nothing but fire `onViewDrawn`, and the ruler never shows. I am adding a getter so the overlay can call `view.draw(g)`. The overlay holds the controller, not the view, and a getter is the smallest way to reach it without a second reference that could drift.

In `snapToGrid`, the snapped value is rebuilt with `x.units` and `x.displayUnits`. The incoming position comes from a screen-to-world translation, so its units are probably missing or unreliable. The span is the beam length passed to `setRange` and is the real world reference. Taking `units` and `displayUnits` from `xSpan` instead ties every snapped position to the beam's units, which the label needs when it converts to user units.

When `xSpan.value` is not positive, the early return still hands back `x` unchanged, units and all. A test should snap a unitless position against a span in a display unit and check the result's units, and also check that it is clamped to the range from xMin to xMin plus the span.